The orderByDirection enum now uses the members ascending and descending, but the order-option parsing and constructor still use the older names, as do other places that set a default sort direction. Every reference should use the new names so sort direction keeps working unchanged.

OrderOption reads the last token of a sort expression. A "DESC" token maps to the descending enum value, an "ASC" token to the ascending one, and any other token makes the parse return null. The constructor that takes an orderByDirection passes on to the boolean overload whether the direction equals the ascending value. Both places still use the old member names Desc and Asc. Since the enum's members are now ascending and descending, these references probably no longer build. The query upgrade code that stores a default orderDirection of Ascending has the same problem and needs the same update. I still need to search the rest of the project for leftover old names.

I am renaming the references rather than adding old-name aliases to the enum. Aliases would leave two spellings for each value and hide later misuse. The "DESC" and "ASC" strings in the parser stay as they are, because they are the query syntax and not enum names. A test should pin down that "DESC" yields descending, "ASC" yields ascending and the constructor turns that into true, and an unknown trailing token still returns null.